The program has no starting point, so it cannot be launched as an application. On start it should open the database, bring the tables up to date, run the startup scripts and licence checks, then show the sign-in, or only the upgrade screen when the licence has expired.

Program today holds ApplySchema, which creates each base table of Schema.sql that the database lacks, but nothing calls it at launch because the class has no Main. I am adding a [STAThread] Main that enables visual styles and sets the text rendering default. It then runs, in order, DataBase.db(), ApplySchema, Script.Scripts, StateScript.StateScripts and ExpiryAndPaymentCheck.ExpiryChecks. The schema has to come before the scripts, since they probably expect its tables to exist.

The expiry check may leave an ExpiryUpgradeForm open. I look it up in Application.OpenForms and pass it to Application.Run, and I fall back to a new LoginFrm when it is absent. That way the program runs exactly one main window. With an entry point, the assembly's config file probably follows the assembly name, so the tests should build the config path from the assembly location plus ".config" rather than a fixed "SalesShop.dll.config". A test should pin down that the upgrade form is chosen whenever it is open.